The routine that reads the notifier's timer and maintenance settings treats the two database-maintenance "keep hours" values differently from every other setting. A bad or negative value is quietly replaced with 168 or 720, so whoever reads these values cannot see what is actually configured. I want these two values read back the same way as the other settings, exactly as parsed from the configuration. Any fallback stays wherever the maintenance itself applies it, and the method's comment should describe the behaviour accurately.

Right now the settings reader parses NotifyTimerSeconds, CheckOtherServicesTimerMinutes and DBMaintenanceTimerMinutes with a bare int.TryParse. An unparsable string therefore comes back as 0, with no range check. DBMaintenanceKeepDoneHours and DBMaintenanceKeepFailedHours are the exception. If parsing fails or the result is below zero, they are forced to 168 and 720. The comment says this is done so the values "read back as the maintenance uses them". That suggests the maintenance code applies the same fallback itself, so the reader duplicates that rule and hides the real configured value. I still need to confirm this in the maintenance code before relying on it.

I'm making the two keep-hours settings use a plain int.TryParse like their neighbours and trimming the comment to match. The defaults passed to GetApplicationSetting stay "168" and "720", so a missing setting still reads as 7 and 30 days. Keeping the clamp and just documenting it better doesn't fix the problem. The reader would still report a value that isn't in the configuration, and the fallback rule would still live in two places that could drift apart.

The edge cases now surface as they are. A garbage string reads as 0 and a negative number reads as itself. A caller that deletes records older than "keep hours" must not treat 0 or a negative value as "keep nothing". So I have to check every caller of this method and make sure the maintenance path still guards these values.

A test should pin down four readings. A missing setting reads 168 and 720. A valid value such as 48 reads back unchanged. An unparsable value reads 0. A negative value reads back as that negative number.